Pressing Escape to close a popup, such as the grill's buy prompt, also opens the pause menu. That one key press closes the popup and pauses the game, which is jarring. Escape should only pause when pausing is currently allowed, so dismissing a popup leaves the game running.

Right now the "pause" key on Escape unconditionally calls global.TogglePauseMenu(true) on release. Nothing gates it, so any Escape, including the one a popup consumes to close itself, pauses the game. There is already a global.canPause value, probably cleared while a popup is open, but the pause key ignores it. I'd rather not put a check inside the listener. The key object already has a receiveInputController, so I'll add a link to an AtomsBoolController that follows global.canPause, hosted on a small "can pause" object under ui. That matches how the paused combiner is wired a few lines up, and it keeps the gating declarative.

One thing to check is timing. The key fires on release, so canPause has to still be false when Escape comes up after the popup closes. I need to confirm how canPause gets reset. The test should open the grill popup, press Escape, wait a frame, and assert "paused" is not shown. Then it should reopen the popup and carry on with the purchase, so the rest of the flow still works.